When the options panel is hidden and the height-scroll percentage or player power gets changed with the arrow keys, reopening the panel shows stale slider values. Worse, the first frame it is open pushes those stale values back and silently undoes the arrow-key adjustments. The panel should open showing the current values.

Right now Update, which runs only while the panel is active, writes moveHeightPercentage and playerPower into gameParameter every frame. That way the sliders override the arrow-key changes GameParameter makes. While the panel is hidden, those arrow-key changes stick. But the two fields still hold whatever the sliders last had. So ShowWidget just activates the object, and the next Update clobbers the live values with the old ones.

The simplest fix is to pull HeightScrollPercentage and PlayerPower back into the two fields inside ShowWidget, before SetActive(true). Then the first Update writes back the same values. I keep the per-frame push in Update because it is what makes the sliders win while the panel is open. I also update the comment there to describe the new behaviour. Whether the slider widgets visually follow these fields still needs a look. A test should change the parameters while the panel is hidden, call ShowWidget, run a frame, and assert the parameters are unchanged.